Players who go straight past several achievement tiers in one go only get the highest one. A best score of 600, for example, unlocks the 500 score achievement but never the 100 one, and the kills achievements behave the same way. Those lower achievements stay locked for good, even though the player has clearly earned them. Every tier a player's best score or kill count has reached should be unlocked, so the achievement list matches what the player has done.

Today STATIC_UpdateHighScore reads SC_Manager.i_BestScore and SC_Manager.i_EnnemiesKilled and runs each through an else-if chain of thresholds. For kills the lower thresholds are 500, 100, 50 and 10, and for score 500 and 100. Because the chain is else-if, only the first matching branch calls Social.ReportProgress with 100. So a player whose best score jumps past two thresholds before this runs only ever gets the top one. The doc comment even describes this as the intended rule, but it is the cause of the missing unlocks.

The fix is to turn each else-if into its own plain if, so every threshold the value meets or passes reports its achievement. The comparisons stay >=, so a value exactly on a threshold still counts, and a value below the lowest threshold still reports nothing. I also need to rewrite the summary comment so it says every tier reached is reported. The other option would be to remember the last reported value and report only newly crossed tiers. That adds saved state on top of what SC_ManagerSaveSystem already persists. Reporting 100% again for an achievement that is already unlocked is probably harmless, so I'm skipping that. I should also check that the topmost kills check is not itself chained as an else to the score checks, or a high score would still block kill achievements.

A test should pin down the combinations: a best score of 600 reports both the 500 and the 100 achievements. A kill count of 50 reports the 50 and 10 achievements but not the 100 one. A count of 9 reports no kill achievement.